The EnEV 2013 control file for a non-residential building with an air handling unit comes out with an empty energy carrier list when the unit's steam humidifier has no energy source set. Gas and electricity should be listed with their demands, and the humidifier without a carrier should not end the export.

GetHumidifierPrimarySource returns Sonstiges when there is no SteamMoistener, and also when its strEnergySource equals the empty string. A humidifier that has no carrier at all most likely holds null there, not "". That null slips past the comparison and goes on to pBuilding.GetEnergySource with a null ID, which probably throws or returns nothing usable. According to the test's description, that is where the export stops and the carrier list ends up empty. I will use string.IsNullOrEmpty so that null and "" both give Sonstiges, which matches how a missing humidifier is already handled. Trimming or whitespace checks are not worth adding, because no such case is known.

The other half of the fault belongs to the data model. Carrier entries are looked up by strObjectID, which can be unset, and that accessor now falls back to the energy source ID. The test builds the small house with office lighting and an air handling unit, then exports and validates the XML, and asserts that "Erdgas H" and "allgemeiner Strommix" are both present with positive specific demand.